The setters for the working day start and end cast `TimeAsDouble` to double before writing it into `SystemOptions`. That value is probably already a double, so the casts only add noise and draw analyzer warnings. Remove them without changing how or when the options entity is updated.

Both property setters, the one on `_workingDayStart` and the one on `_workingDayEnd`, follow the same pattern. When `SetProperty` reports a change and `SystemOptions` is not null, they copy the picker's `TimeAsDouble` into `SystemOptions.WorkingDayStart` or `SystemOptions.WorkingDayEnd` through an explicit `(double)` cast. The comment in the code says this write is what marks the shared options entity dirty before Save. That behaviour has to stay exactly as it is. The only thing I want to drop is the cast. I expect `TimeAsDouble` already returns a double, and I still need to confirm that on its declaration. If it returned some other numeric type, removing the cast could change the conversion or fail to compile.

I leave everything else alone: the guard conditions, the `SetProperty` calls, and the order of assignment. Pulling the shared logic into a helper is tempting, but it is out of scope for a pure cleanup. Any existing test that checks the options entity gets the picked value and becomes dirty should pass unchanged. A null `SystemOptions` should still skip the write.